The race test helper that drops the car back near the track is supposed to place it a chosen height above the ground. Instead it adds a fixed 10.8 offset to the sampled terrain height. If the terrain is ever moved vertically, the car spawns at the wrong height and the tests break or mislead. The car should always end up the requested height above the actual terrain surface.

The helper runs the car for a while, then takes a point from `car.all_positions` two checkpoints before `lastCrossed`, offset sideways by `Forward(150f) * right`. It sets the car's y to `Terrain.activeTerrain.SampleHeight(point) + 10.8f + height`. `SampleHeight` gives height relative to the terrain object, not world height. So 10.8 is probably a hardcoded copy of the terrain's current y position. That magic number silently goes stale if the terrain transform changes.

The fix is to read the offset from `Terrain.activeTerrain.transform.position.y`. Then the world-space ground height is always correct and `height` really means clearance above the ground. I'm not adding a tuned constant or going through a raycast. Raycasting could hit the car's own colliders, and it would change behaviour more than needed. Nothing else in the helper changes: rotation, velocity reset and the returned car stay the same. A test should check that after placement the car sits `height` above the sampled world terrain height.